The pay slip report (HA75) has no test coverage, although the other salary-result reports for a period do. It should list one row per employee who has a salary result for the period, with the remaining amount, so that regressions in the pay slips get caught.

The salary report theory in HATests already covers several reports. The monthly summary HA71 yields one row per employee with a result, giving HAT1=5000000 and HAT2=7000000 on RemainAmt. The tax sheet HA65, the transfer list HA73, the cash list HA74, the changes HA76 and the allowances HA64 each have their own case. The pay slips HA75 have no case, so nothing pins what they return. Pay slips are meant to cover the same population as the monthly summary: everyone with a result, whether they are paid by bank or in cash, and whether or not tax was withheld.

Rather than writing a separate test, I add an InlineData case to the existing theory. It expects the same RemainAmt values as HA71. This reuses the shared setup and makes the parallel between the two reports explicit. I also update the comment so it groups HA75 with HA71. The test needs the pay slip report to be registered under the HA75 code and to expose a RemainAmt column. I should check that this is the case, and if it is not, the report itself probably needs a change as well.